When a particle effect is started behind a followed object, such as a creep's trail, the initial burst of particles appears where the object was at the moment of starting, not where it is when the effect first updates. If the object moves in between, the burst lags behind it. The burst should leave from the object's position at the first update, just as the stream does.

Today Start records the position and follow object, sets emitting and active, then calls Release once for each of the burst particles immediately. Update is the place where the effect moves to a followed object's position, and the stream releases particles from there. So any movement of the object between Start and the first Update is lost for the burst. Moving the position sync into Start would not fix this, because the object may still move before the manager's next update. Instead, Start should only note how many burst particles are owed, and Update should release them after the follow position has been applied and before the stream runs.

Stop(true) clears particleCount and deactivates the effect, so it must also clear the owed burst. Otherwise a later Update could release stale particles. Stop(false) stops the stream but should still let a pending burst go out. A test should spawn a creep with a trail of burst 3, move the creep before the first update, then update by 0.1s at rate 20. It should expect five particles, all within about a pixel of the new position.